Across the settings exchange code there is leftover noise that hurts readability. There are redundant casts such as (int)(ReadTimeout) passed to Thread.Sleep and (object)true passed to AddValue, plus unclear local names like readCoilstCommand, command1 and setting2. The wanted outcome is cleaner, easier-to-read code whose behaviour does not change at all.

In this file, the polling loops call Thread.Sleep((int)(ReadTimeout)) in two places. The protection flag write passes (object)true to setProtectionFlagCommand.AddValue. The cast on ReadTimeout only reads as redundant if ReadTimeout is already an int, and I still need to check its declaration. If it were something else, such as a TimeSpan, removing the cast would pick a different Thread.Sleep overload or fail to compile. For AddValue, dropping (object) only keeps the same call if AddValue takes object and has no bool overload. Otherwise the argument would bind somewhere new. I need to look at its signature before trusting that.

This is a sweep, not a one-file fix. The same casts appear with RecognizeReadTimeout and AddValue((object)val) elsewhere, and I'll rename readCoilstCommand, command1 and setting2 to clearer names there. The waits of ReadAttempts × ReadTimeout and the exact-length BytesToRead check must stay identical. A test should pin that the bytes written for the protection flag command and the polling count are unchanged.